Several local identifiers in the POCT1 base connector are misspelled. The colon separator used when splitting device event descriptions is named "inputDilimiter". The OBS.R02 message being built in NonPatientObservationToXml is named "outObservationMessgae". In related state classes there are also "_msgReagenttListSent" and "opratorCount"-style names. These typos make the code harder to search and read, and they tend to get copied into new code. Please correct the spelling of these names throughout. Behaviour, log text and the serialized output should stay exactly as they are today.

Today the event-parsing code builds a one-element char array holding ':' under the name inputDilimiter. It splits deviceEvent.Description on it, but only when the description is not null or empty. NonPatientObservationToXml creates an OBSR02Message called outObservationMessgae. It sets the header from _CreateMessageHeader with "OBS.R02", fills Services with a QCServiceItem and serializes it through XmlSerializer. None of this is wrong at runtime. The names are simply misspelled, and that hurts grep-ability and review. The same kind of slip exists alongside: a reagent log format constant with a doubled "t", and operator count locals spelled "oprator".

The fix is a plain rename of each identifier at every place it is used. I considered whether to also touch nearby things the code suggests. One is the comment noting that the OBS.R02 serializer call passes no namespace map and so emits default xsi/xsd declarations. Another is the single-colon rule for splitting descriptions. Changing either would alter wire output or parsed event types, so it falls outside a spelling cleanup. I leave both alone. The format string text behind the reagent constant keeps its wording, and only the constant's name changes.

All of these are locals or private constants, so no public surface or serialized element name depends on them. Still, I should check that each old spelling is fully gone, because a missed reference would fail the build rather than misbehave. No behaviour changes, so existing tests should pass untouched. If anything is pinned, it would be a check that NonPatientObservationToXml output and the event type/text split for inputs like "Error:Low battery" stay identical before and after.